When the Outlook plugin's start fails because registering the add-in throws (for example, when the install key is missing), the half-built instance stays subscribed to outbound call requests and phone events, and it leaves IsRunning set to True. A later, successful start should be the only instance that handles calls. The failed one should never dial.

The constructor today opens the pipe host, hooks outlookMakeCall onto OutboundCallRequestManager.OnOutboundCallRequest, hooks the call and phone status handlers on the callHandler, and sets IsRunning to True. Then it calls registerOutlookAddin. If that call throws, Loader probably leaves instance null, but the subscriptions remain. So a MakeCall that comes later also reaches the dead object and dials on its phone. Its finalizer can also run at any time and mark the plugin as stopped, even though a newer instance is running. To handle this, I'll catch the exception around registerOutlookAddin, remove all three handlers, set IsRunning back to False, suppress finalization, and rethrow. I deliberately keep the host open and don't close it, because under Mono closing a named-pipe host leaves the next host in the same process unable to serve. I'll write that in the constructor's summary.

For the test, the fixture needs a phone it can keep for the failed start, rather than an anonymous FakePhone. After the good start it should force GC.Collect and WaitForPendingFinalizers, so that a stray finalizer would show up. The MakeCall test then asserts that the good phone dialed and that the failed-start phone's Dialed list is empty.